The local named adivs360 appears in two places and holds two different quantities: half a slice's angle in the layout code, and a full slice's angle in CursorSegToDeg. The name hides that difference, so the angle arithmetic is easy to misread. Each variable should be named for what it holds, with no change in behaviour.

In the layout code, adivs360 is 360 divided by Wp.Segs and then by 2, so it is half a slice. angle1 and angle2 take it away from 270 and add it to 270, then apply Wp.SlicePadding. In CursorSegToDeg the same name is just 360 divided by Wp.Segs, a full slice. It is multiplied by seg and then halved again to find where the segment starts. Because one name stands for two quantities, a reader can easily take one for the other. A fix to the wheel geometry could then halve something that is already halved.

I will rename the first to halfSlice and the second to sliceAngle, and leave every expression as it is. Another option is one shared helper for the slice angle, but the two sites use different quantities and are only a couple of lines each, so clear local names are enough. Both variables are locals, so nothing outside these methods depends on them. Behaviour does not change, and the existing comment still holds: with 8 segments, segment 0 comes out at -112. A test could pin that value, plus angle1 and angle2 for a few segment counts.